When another player's state is viewed, the skill slots need to be filled one by one from that player's skill ids. Each slot should show its skill and appear locked or unlocked depending on whether the player's grade reaches that slot, with slot 0 opening at grade 1.

OtherPlayerActorState holds a skillSlotList and already has ClearSkillSlot. What it lacks is a way to put a skill into one slot. I want a small per-index setter rather than a loop that rebuilds the whole list. That lets whoever receives the other player's data set each slot from its own skill id. Each slot's Init takes three things: the GDS_Skill row looked up through GameDataSheetManager.GetData, an "open" flag, and a 1-based slot number. The rule is that slot N opens once grade exceeds N, so the flag is _index < _grade and slot 0 needs grade 1. A grade of 0 leaves every slot locked.

For edge cases, the setter does nothing when the list is null, the index is negative or at least Count, or the slot entry is null. An unknown skill id still passes whatever GetData returns to Init. How Init handles a null row probably still needs a look. The callers that feed ids and grade also need checking. A test should pin the boundary: with grade 2, slots 0 and 1 are open, slot 2 is closed, and an out-of-range index is ignored.